When the rated current is 0, or when the maximum current entered is large relative to the rating, the drive's per-mille maximum current (MaximumCurrentCiA402) is recomputed from a division by zero or from a value too large for a ushort. The result wraps or becomes garbage. In these cases the stored per-mille setpoint should stay as it is, so that a bogus limit never reaches the drive.

Two setters, the one for RatedCurrent and the one for the maximum current, compute MaximumCurrentCiA402 as the maximum current divided by the rating in amps, times 1000. The result is cast straight to ushort, and this only happens when br is true. If the rating is 0, the division yields infinity or NaN. If the ratio passes 65.535, the per-mille value is bigger than ushort can hold. Either way the cast gives a meaningless number. That number then goes through the MaximumCurrentCiA402 setter, which recomputes maximumCurrent and writes it out, so the bad value spreads.

My fix is to compute the per-mille value into a double first. I assign it only when the rating is greater than 0 and the value is at most ushort.MaxValue. Otherwise I skip the assignment. I prefer skipping to clamping because a clamped setpoint would still silently rewrite the user's current.

The truncating cast stays the same for values in range. In the RatedCurrent setter, UpdateObjectDictionary and OnPropertyChanged still run either way. I also update the comment to say that a zero rating or an out-of-range setpoint changes nothing.

Tests should cover three cases: a rating of 0, a ratio above the ushort range, and the existing 7.3333 at 3000 case, which should still give 2444.